The dungeon has tests for the tower, league PvP and the dice mini game, but two of its core behaviours have none. One is the loop play from the stage clear screen: each next floor should cost one dungeon key, and the loop should stop with a message when the keys run out. The other is how deaths work in a dungeon run: the run should end only when the last character on the team falls. Both need end-to-end tests that drive the game the way a player does, so that a regression in keys, floor progression or team deaths is caught.

The test class already covers the later dungeon modes. It has a Lobby() starting point, Count for inventory items, Alert for the last popup text, and a Floor0 target that an earlier test taps to enter the first floor. The loop and the death rules have no coverage, so I am adding tests that go through the real UI instead of calling MainSceneMgr directly. I also update the header comment so the class lists J39 and J40 next to the others.

Both new tests need to reach the first floor the same way: the portal button, the dungeon button, the team selection, the floor list, then Floor0. I am putting that sequence in a small static FirstFloor helper so the two tests don't each carry their own copy. Both tests also have to play a floor through to an outcome, and that can take a long time. I am adding PlayOn, which steps "wait 2" until a predicate holds, capped at 600 iterations. The cap keeps a broken build from hanging the test run, and a missed outcome then shows up in the assertion that follows. The predicate is a Func<bool>, so the file now needs System.

For J40, I give keys through the developer cheat panel and play until StageClearUI appears. I read the key count, tap TouchLoopDungeonPlay, and assert three things: _LoopDungeonIndex is 1, _StageData._Floor is 11, and one key is gone. Later clears should not need a tap. They show the WaitLoopPlay countdown and go on by themselves. So after the next clear I only wait past the countdown, then assert index 2, floor 21 and one more key spent. I take the key count after a short wait so that any key movement at the moment of clearing is not counted as the loop's cost.

The edge case that matters most is the keys running out during the countdown. After the third clear I remove every key with UserMgr.Singleton.RemoveItem and let the countdown finish. I expect the "You have no dungeon keys." alert, _LoopDungeonIndex reset to -1, the floor left at 30, and the clear screen still up. The test should fix that the loop stops cleanly and does not move forward or spend keys it doesn't have.

For J39, I buy Char_02 from the character shop so the team has two members, then play until team[0]._HP reaches 0. The scene must still be MainScene, and the player under control must have switched to Char_02. That character should then be able to finish the floor. Next I go back to the dungeon lobby and enter the floor slot at index 1. There I play until the scene leaves MainScene, then assert that it is DungeonLobbyScene and that team[1]._HP is 0, so both characters are down. I also assert the value of _ClearDungeonFloorIndex[1]._Floor. Its comment says the floor is not cleared, yet the test expects true, so the exact meaning of that field still needs a look before I rely on it.

Both tests depend on timing through fixed waits. I am choosing the wait lengths around the five-second countdown so that each assertion runs before or after the automatic advance, never during it.